The item images drawn for an invoice no longer show the right product text. The item fields they read now go by different names, such as vPProd, vInfAdProdFCP, vInfAdProd and vNCM. The code still looks for the old labels, so it pulls the wrong text or fails outright. Each item image should again show the product description, followed by the FCP note when there is one. The file also carries a leftover DynamoDB import that nothing here uses and that should go.

For each item, the code calls ToString on the item and cuts two pieces out of it. It takes the FCP note from just after the "infFCP" label up to ", NCM =". It takes the product text from after "xProd" up to ", infAdProd =". When the FCP note is not empty, it appends it to the product text. The item's fields have probably been renamed to vInfAdProdFCP, vNCM, vPProd and vInfAdProd, so none of the old labels are found any more. When IndexOf returns -1, the start offset becomes a small fixed number, and the end search can return -1 too. That makes Substring throw, or it yields junk.

I'll switch to the new label names and fix the offsets to the label length plus " = ": 16 for vInfAdProdFCP and 9 for vPProd. Reading the properties directly would be sturdier, as the existing comment hints. That needs a look at the element type of itens, though, so I'm keeping the change small for now. I'm also dropping the unused Amazon.DynamoDBv2.Model import. I still need to check that no other code in the project needs that package.

This parsing only works if ToString prints "Name = value, " in field order. vInfAdProdFCP must come before vNCM, and vPProd before vInfAdProd. I should confirm that order in the item type. A test should build an item with known product text and an FCP note and check the combined string. It should also check that an empty FCP gives just the product text.